When an exam is graded or saved, the examinee's credit record is rewritten by deleting every UserStudyFen row for that user and form ID. A study-plan credit (ExamOrStudy 'S') whose plan ID happens to equal the paper's ID is deleted along with it, and the learner silently loses study credit. Rewriting an exam score should only replace exam credits and leave study credits alone.

Three places rewrite exam credit the same way. These are the manual grading page under CheckPaper and two LineStudyExam pages, one of which saves practice scores. Each one runs "delete UserStudyFen where UserCode=... and FormID=..." and then inserts a fresh row with ExamOrStudy='E'. FormID is shared between paper IDs and study-plan IDs, so the delete can't tell them apart. The fix is to add "and ExamOrStudy='E'" to each delete. That way only the row the insert is about to replace gets removed. I'd rather scope the delete this way than change FormID semantics or add a separate key. The flag already tells the two kinds of row apart, and the insert already writes 'E'. All three call sites have to change together, or the bug survives in whichever one is missed.

The grading test should seed a userstudyfen row for stu01 with formid equal to the paper's ID and examorstudy 'S' before grading. After grading, it should assert that this row still exists. It should also keep asserting that there is exactly one 'E' row for stu01, which shows the old exam credit is still replaced rather than duplicated, and that no row is credited to the grader.